The asset bundle manager can fetch the bundle list, but it has no way to bring every bundle up to date in one pass. Bundles are only handled one at a time, so a player may hit a wait or a connection failure in the middle of play. We want a single up-front step, for example on a download screen, that goes through the whole list. It should fetch only bundles whose stored version differs from the list, report which bundle it is on and how far along it is, and say when it is finished. A failed download should return the player to the title.

The manager builds the bundle list URL from the server, a versioned folder and the encoded list file name, and then clears the `file` and `folder` locals. After that, nothing records where the list came from. The bundles sit beside the list, so a pass over all of them needs that folder. I'll keep `Path.Combine(server, folder)`, with backslashes turned into slashes, in a new field at the moment the URL is built. Rebuilding it later would mean repeating that assembly.

The new coroutine walks `assetBundleList` in order. Before touching each entry it tells the caller the 1-based index and `prefsPrefix + info.name`, which is the name the UI can show. It compares `GetLocalInfo(key, -1)` against `info.version`. Because the default is -1, a bundle never stored locally always counts as different. A bundle whose stored version already matches is skipped. Progress is still reported for every index, so the bar reaches 1 even when nothing needs fetching.

For the download I use the same `WWW` pattern the manager already relies on. I poll until `isDone` or an error appears, copy out the error, and read `bytes` only when there is no error, all inside the `using` block. On any error or missing data I run the existing `ConnectionErrorDialog` and stop. The dialog already sends the player back to the title, so I don't invent a second failure path. In that case `onResult` is never called, and callers have to live with that.

Before overwriting the file, any bundle already in `bundles` under that key gets `Unload(true)` and is removed. Otherwise a stale loaded bundle would outlive its file. Writing goes through `SaveAssetBundleCoroutine` from a `MemoryStream` into a `FileStream` at `DataSaveUtil.AppExtPath` plus the encoded key, so the on-disk layout matches what the loader probably expects. If saving reports false, I also show the connection error dialog. After each successful save I call `SetLocalInfo` and `SaveLocalInfo` right away rather than once at the end. That way, if the pass is interrupted, bundles already done are not fetched again on the next run.

There are some edge cases. If the manager isn't initialized, the coroutine reports success immediately instead of failing, since there is nothing to fetch. If the list URL was never built, the bundle folder is null; I fall back to an empty string so `Path.Combine` does not throw, though the download will then fail into the error dialog. Callers such as a download scene still need to be wired to this. How they use the bundle name and progress callbacks is worth a look.

A test should cover several things. Bundles with matching versions are not requested, but progress still advances to exactly 1. Missing local versions trigger a download. Local version info is written after each bundle, not only at the end. A failed request shows the dialog and never calls `onResult`. An uninitialized manager yields `onResult(true)` at once. The bundle URL should be the list's folder joined with the encoded bundle name.